The community module has grown heavier than the screens need. Experiences of a service offer live in their own table beside group topics, even though they are only topics tied to a service. Several created, join and comment dates are kept but never shown. The community, group member, topic and comment view models also carry ids, photos, dates and totals that the pages do not read. I want a leaner schema and view models that carry only what the pages display, so there is less to fill, migrate and keep consistent.

Today BusinessCommunityViewModel repeats the owner's Mem_ID, although the listing is already filtered to that member. GroupMemberViewModel carries GroupMem_ID and Group_ID. GroupTopicDiscussionViewModel carries Group_ID, ServiceCat_ID, Service_ID, TotalLike and TotalComment, and its summary says an experience topic reuses TopicName for the offer title. GroupTopicCommentViewModel carries Topic_ID, Mem_Photo and CommentDate. With experiences folded into GroupModel's sibling GroupTopicModel, which gains ServiceCat_ID and Service_ID, and with CommentDate gone from GroupTopicCommentModel, several of these properties no longer have a source. CommentDate is one example. Others, like the totals, are probably never filled or read. Keeping them only invites zero or default values in the JSON. So I trim each view model down to the fields the pages use. I also drop the experience-specific summary, since the topic model's own summary now explains experiences. The grouping of these classes stays as it is.

I could keep the fields and fill them, but that would need new queries for likes and comments and would bring back dates the schema is dropping. Before removing anything, I need to check the views and scripts that consume these shapes, because a missing property will fail silently in JavaScript rather than at compile time. The repository also has to stop assigning Mem_ID in the community listing, along with any other removed property. A test should pin the shape of each serialized view model. It should also confirm that listing a group's topics still returns experiences stored as topics with ServiceCat_ID above 0.